The block-placement code has misspelled identifiers. The preview-snapping helper and its local variable are spelled "offcet", and the public BlockArea method that clears spawned shapes is spelled "DestroyAllChlidren". These typos make the code harder to search and read. The fix should be a pure rename to the correct spellings, with every caller updated and no change in behaviour.

In Blocks, the private helper PlaceOffcet and the local offcet in the preview logic compute the distance from the first icon cell to the slot under it. That value is subtracted from the transform position to snap the faded fake blocks onto the grid. Renaming the private method and the local is contained to this class. DestroyAllChlidren is different because it is public on BlockArea. It is called from Blocks after a successful placement, from GameController when it resets the score and respawns shapes, and from the PlayerTest base class in Spawn. All of these have to move to DestroyAllChildren together, or the project stops compiling. I'll also search for any other callers, such as editor scripts or SendMessage-style string lookups, since those would not fail at compile time.

I'm renaming rather than adding an alias, because keeping the typo as a forwarding method would just preserve the noise. The ordering comment in Blocks stays accurate: clear old shapes, refresh slots, remove rows, spawn the next shape. Existing tests that go through Spawn should keep passing unchanged, and that confirms the rename is behaviour-neutral.